The digital archive's document records (DJA evrak) cannot keep the extra metadata fields defined as EBYS metadata. The per-document metadata table has no columns for those fields, because the database build never creates it from the defined fields. We want values set for a metadata field on a DJA document to be saved when the document is recorded and returned when it is read back by id. Archive users depend on these custom fields to describe and find their documents.

Today the test for DJA documents only saves a document into an archive folder and checks that `KayitEdildimi` is true and that the id is positive. Nothing writes a metadata value through `DjaUstVeriKolonVeri` or reads `DtEbysEvrakUstVeri` back, so the metadata path has no coverage. In the database-build code, `VtObjeOlustur` runs over the list of objects, but the EBYSDJAEVRAKUSTVERI table takes its columns from the rows of EBYSUSTVERI. That probably means it cannot sit in the general list, since the defining rows may not exist yet when the list is processed.

I plan to build `VtEbysDjaEvrakUstVeri` on its own, right after the loop, so EBYSUSTVERI already exists and its rows can supply the column names. Running `VtOlustur` again after a new field is added should then add that field's column. The simpler option of putting the object in the main list would build it before its source table is ready. The save and read paths for `DjaUstVeriKolonVeri` still need checking to make sure they actually use this table. I also need to check that a repeated build alters the existing table and does not fail because the table is already there.

The test should define a field with a unique column name, "DV" plus a code and type 1, and then call `VtOlustur`. It should save a DJA document with that column set to "DEGER" and read it back with OKUID. It should assert that `Konusu` round-trips and that `DtEbysEvrakUstVeri` holds exactly one row whose value in that column is "DEGER". The unique name keeps repeated runs from colliding, and the single-row check catches duplicate metadata rows.